A private helper in the lifecycle file-location code is misspelled as "GetProgamDataDirectory", and a local variable in the zip install action is named "IntialWipZipData", which is both misspelled and capitalized. These typos make the code harder to read and search. The names should be corrected without changing behavior.

The lifecycle class exposes GetConfigurationFile, GetContextFile and GetResultsFile. Each one calls a private static helper to get the program data directory from the client context's RegistryModule, then resolves a path from LifecycleConstants against that directory. The helper is named GetProgamDataDirectory, which is missing an "r". I am renaming it to GetProgramDataDirectory and updating all three callers. The method is private, so no code outside this class can reference it, and nothing else needs to change. This is purely a rename. The lookup logic and the returned files stay the same.

I am also fixing the zip install loop in the IO actions. The local IntialWipZipData becomes initialWipZipData, which matches the camelCase convention for locals, and I update its uses in SubscribeTo and the IInstallable assignment. Building the solution is enough to confirm this. No behavioral test is needed, although any existing tests for these file getters should still pass.